On the configuration screen, the fields built from the client configuration properties don't display properly. The first rows come out collapsed with no visible height, and the text boxes are cramped into one column. Every setting should be readable and editable.

The loading routine shows lblCargando and hides tableLayoutPanelConfiguration. It then walks the public properties of ConfigurationClient with reflection and adds a label and a text box for each one. At the end it appends an absolute 60 px row. The first two rows come from the designer and are percentage-sized. Percent rows only share whatever space is left over, so once the generated content fills the panel they shrink to 0 px and the first fields disappear. Each text box also sits in a single cell, even though the grid seems to have spare width next to it.

I could rebuild the RowStyles collection or edit the designer. The simplest fix is to switch rows 0 and 1 to AutoSize at runtime before controls are added, with a comment explaining why. Then I call SetColumnSpan on each text box so it spans two columns. I still need to check how many columns the panel really has, because a span larger than the column count would be off. A test should show that the first two properties are visible with nonzero height and that the text boxes cover both columns.